The shared string constants class gives most of its entries meaningless names such as Uoz, Gyx, Lih, Aagc, gvt or gwd, and it has a nested class called C. A reader of the catalog lookup, the code-file loading, the WB FBS sender or the WB FBS preferences cannot tell what text a reference stands for without opening the definition. Duplicate values like "..." and " из " make mistakes easy. These constants should get names that describe their role. The text, the behaviour and the user-visible messages must not change.

The static class Strings in namespace ChestnyZnakCli holds user-facing Russian messages and technical literals. Some of them already have readable names, such as PackagingOperator, RuleOnly, GroupFootwear and the OrderedCodeSearch tooltips. Many others go by short opaque identifiers. The Natsionalny katalog lookup builds status text like Strings.Uya + gtins.Count + Strings.Uzg. WbFbsSender throws Strings.gvt, gvu, gvv and so on. CodeUi aliases Strings.Aagd and Strings.Sph. Nobody can review these call sites without flipping back to the constants. Several entries share the value "..." (Uzg, Uzn, Uzp, Ivj) or " из ", so a mixed-up reference would compile cleanly and still look right on screen.

My plan is a pure rename. Each constant keeps its value, and the name follows its purpose. Affixes that are concatenated around a number get Prefix, Middle, Of or Suffix names, for example CatalogProgressPrefix, CatalogProgressOf and CatalogProgressSuffix. Catalog attribute keys get an Attr prefix: AttrArticle, AttrModel, AttrComposition, and so on. WB FBS messages get names that describe the failure, such as WaybillChanged, WaybillChangedDuringCheck and CheckStaleThreeTimes. Preference literals get names like SandboxScope, ProductionScope, JsonExtension, FiasGuidFormat and TempGuidFormat. The nested class C becomes PoolPicker, which matches its summary comment. I keep separate constants even where values repeat. Merging the "..." entries into one would tie together texts that only happen to match today. It would also add behavioural risk to what should be a mechanical change.

Moving the strings into resource files or merging them into CodeUi is a bigger redesign that touches localisation and lookup. Renaming in place keeps the const and static readonly shapes. That matters because CodeUi uses some of these as const initialisers (NoCodeFilesText = Strings.NoSupportedDroppedFiles). Aagc, an array, and Lin, Environment.NewLine, stay static readonly under their new names CodeFileExtensions and LineBreak.

A few names need care. The constant with value "" I call Empty. That name shadows nothing, because callers always qualify it as Strings.Empty, though it sits close to string.Empty. I should check that no call site has a using static that would make it ambiguous. The new Strings.PasteCodesTitle has the same name as CodeUi.PasteCodesTitle. It lives in another class, so that is legal, but I need to confirm the self-referencing initialiser resolves to Strings. It is qualified, so it does. The "card" permit kind becomes PermitFromCard. The wizard compares it with the combo value, so only the name changes and the value stays the same.

Every reference elsewhere has to be updated. That covers the catalog info handler in MainWindow, WbFbsSender, CodeUi, the WB FBS preferences store, the file loaders, and anything using Strings.C, which now needs Strings.PoolPicker. Because the old names disappear, the compiler reports every missed reference. Any XAML or reflection-based access to Strings.C by name would not show up as a compile error, so I still need to search for that.

Tests should pin the values and not the names. One check is that WbFbsSender still throws with the same message texts when current() goes false at each stage. Another is that the same message is thrown after three stale refreshes. A third is that the Result prefix stays "Отправлено, документ " followed by the id. For preferences, the file name built from scope, separator, INN and ".json" should not change, so existing saved settings still load. The catalog lookup should still find attributes by the same Russian names. Existing tests that assert message text should pass unchanged.